The example's command player breaks when tests drive it line by line. A malformed number word (double space, stray letters) throws, and confirming a save description acts too early. "quit" is only caught by the console loop. Scripted runs need the player to behave reliably.

The player now gets driven from tests through `run`, not only from `Main`. Today `Main` itself stops on a line reading "quit", so a script sent straight to `run` never meets that check. I want the loop to rely only on `Engine.quitCalled` and end of input. That probably means the command switch or the app's own quit has to set that flag, and I still need to check that. Number parsing is also fragile. It looks at `words[1][0]`, which throws if that word is empty, as with two spaces, and `int.Parse` throws on something like "3x". I'll use `int.TryParse` instead, which falls back to 0 the same way a missing number already does.

In the save-description step, the loop waits up to 60 frames for `descriptionText` to change. It then taps OK or Cancel on that same frame, but the tap belongs on a later frame. So I'll run one more frame first. Tests should cover saving with a description and loading it back, a command with a bad or missing number, and a scripted sequence that runs to the end without stopping early.